The zoom code in this control is hard to follow because of vague names. The field holding the current zoom factor is called `size`, which reads like the control's `Size` property. The per-step increment is a local called `a`. The public `doscroll` method takes a flag called `go`, which does not say which direction it zooms. Rename these so their purpose is obvious to the next person touching the zoom math. Zoom behaviour must stay exactly the same, and callers of `doscroll` must not need to change.

The control keeps a float `size`, starting at 1.0, that multiplies `OrginalSize` to get the current width and height. Both `doscroll(bool go)` and the mouse-wheel handler add a local `a` to it. `a` is +0.10 when zooming in and -0.10 when zooming out, but only while the factor is above 0.15, so it never drops below one step. The wheel handler also repositions the control so the point under the cursor stays fixed. It divides e.X and e.Y by `size - a`, the factor before the step, and multiplies by the new `size`. The XML comment already calls this value a zoom factor relative to OrginalSize. Naming it `size` invites confusion with `this.Size` and the `oldsize`/`newsize` locals that sit right beside it. `a` says nothing, and `go` hides that true means zoom in.

I'm going with a straight rename: `size` becomes `zoomFactor`, `a` becomes `step`, and `go` becomes `zoomIn`. Logic, constants and formatting stay untouched. I considered merging the duplicated step logic from `doscroll` and the wheel handler into one helper. I'm leaving that out so the change stays a pure rename and is easy to review. `OrginalSize` is misspelled too, but I leave it alone for now. Other code may refer to it, and that still needs a look.

Things to watch. `zoomFactor - step` in the repositioning formula must keep its meaning as the previous factor, so every occurrence has to be renamed consistently. A missed one would either fail to compile or quietly bind to something else. `this.Size` must not be caught by a careless search-and-replace on `size`. The `oldsize` and `newsize` locals should stay as they are. Renaming the `doscroll` parameter does not affect positional callers. Any caller using a named argument `go:` would break, and I still need to check for that across the project. The 0.15 threshold and the 0.10 step stay the same, so the minimum factor is unchanged.

A test should confirm the behaviour is identical. Starting from a captured base size, `doscroll(true)` should move the factor from 1.0 to 1.1. The comment's example gives 400x300 becoming 440x330, with a child at Left 50 moving to 55. Repeated `doscroll(false)` calls should stop shrinking once the factor is at or below 0.15. A wheel-zoom case should keep the cursor anchor: e.X 100 with the factor going from 1.0 to 1.1 and cursor X 500 should give Left 390.